Several integration test classes connect a client to a server program that the test starts. Each one repeats the same setup by hand: setting the test address variables, composing MEF with its own parts, resetting the server factory, connecting UI-less, then disconnecting and tearing down. The data services tests also hand-build the library/create-sim/fetch-unit-of-work sequence, and they keep their own copy of the valve placement helper. The copies have already begun to drift. For example, one of them no longer waits for the message queue to drain. I want one shared way to get a connected client session and a fresh simulation, used by all these tests.

Today `WithNewSimulation` does everything inline inside the `ServerProcess` using block. It points the `SC_TEST_*` environment variables at the server's addresses and initialises MEF with "SimCentral.Client.DataServices;SimCentral.Client.DataConnector.Model". It calls `ServerFactory.Reset()` so the data access is remade within the composition, then connects UI-less. Next it lists libraries, waits for the server log line "'Load All Library(s)' completed", creates the "ada" Process simulation, and waits for a simulation with a main flowsheet. After `FetchUnitOfWork` it waits until the flowsheet has an ObjectId above zero and the simulation's message queue length is zero. It then runs the job, disconnects, and in a finally block disposes the access, resets the factory and disposes the MEF container. The ObveRo test and the simulation template test repeat the connect part. The ObveRo copy even waits only on ObjectId, without the queue check.

I'm pulling this into a disposable `ClientSession` in the DataServices test namespace. It takes the server and the MEF part list in the constructor and exposes `Access` and `Model`. `NewSimulation()` carries the create-and-fetch sequence and returns the simulation once it is settled. I'm choosing an IDisposable over a `WithNewSimulation`-style callback helper because the other callers don't all want a simulation. The template test only wants a connection and does its own work with templates. A `using` block lets each caller keep its server setup (licence strings, copied template files) before the client connects. The valve helper `ValveAt` moves onto the session as a public static. That way other test projects can use it too, and this file pulls it in with `using static`.

What matters most is teardown order and failure paths. Dispose has to drop the connection, dispose the access, reset `ServerFactory` and dispose the MEF container. Otherwise the next test class, run alongside, inherits a stale composition. In the old code `Disconnect` only ran on success while cleanup ran in finally. The shared session should still clean up when a test's assertion throws. Nesting the client's `using` inside the server's means the client disposes before the server process goes away, which is what I want. Whether the old `Disconnect` call is kept inside Dispose needs a check against the rest of the new file. The class comment says disposal drops the connection.

The other test projects now reference the DataServices test namespace, and the class is `internal sealed`. So those projects probably need access to it, perhaps through friend assemblies or by linking the file. That needs confirming in the project setup. Their now-unused usings for `System`, `System.Collections.Generic` and the MEF-related namespaces get cleaned up. In this file, `WithNewSimulation` shrinks to asserting a non-negative session id and passing `client.NewSimulation().MainFlowsheet` to the job.

Behaviour under test should not change. The existing flowsheet tests passing unchanged is the check. It's also worth confirming that the ObveRo test still passes now that it also waits for an empty message queue.